In the place-items game, when the configured item count rolls higher than the number of item/target pairs in the scene, the game still believes it has the rolled count. The count should match the pairs actually active, so that completion and progress work.

Right now `_itemsCount` is rolled with `UnityEngine.Random.Range` between `Configs.MinCountItems` and `Configs.MaxCountItems` inclusive. The loop deactivates random pairs only while `_itemsCount < _itemsSpawnData.Count`. If the roll is equal to or larger than the scene count, nothing is removed, but `_itemsCount` keeps the rolled value. Whatever uses it afterwards, probably the win check or progress, then waits for pairs that don't exist. I'll set `_itemsCount` from `_itemsSpawnData.Count` right after the loop. When the roll was smaller, the loop already brought the two into line, so this changes nothing there. I prefer it over clamping the roll beforehand because it makes the list that remains the single source of truth.

The cleaning game has the same flaw: `_totalCount` sums the rolls instead of the kept tasks. It serves as the Progress divisor, so it changes alongside. A test should configure a max count above the pair count and assert that `_itemsCount` equals the active pairs. A roll below the count should stay unchanged, and the ids should still run 0..n-1.